The stage tests today cover camera and setup, but nothing checks how a stage ends. That covers a won stage, a lost stage, and leaving one by pause or exit. A regression could slip through unnoticed. A win might stop saving the mission rating, the hi score or the next mission. A loss might keep the XP earned during the run. Pause might fail to hold the game. Exit might not return to the hangar. I want end-to-end tests that drive the game through these endings, check what the player sees, and check what ends up in the save.

The existing StageTests class drives the stage through the Player harness and checks camera positions. Nothing exercises the outcome screens. The save-related rules also live only in the game code, untested from the outside: the rating, hiScores and currentMission written on success, and the XP rolled back on failure. I want a separate StageEndTests class so these endings sit apart from the layout checks.

Each test needs a controlled starting save. I write a small helper that creates a Player, takes its GameMemory via Save(), pins the version string so the save is accepted as current, applies a lambda, and calls saveData(). That lets one test set armor to 60, enough to survive the whole first stage. Another sets armor to 1 and xp to 50 so the hero dies quickly. Every run starts by clicking Canvas/StartStage and waiting 1.5 seconds.

For the win, I wait 170 seconds and read Canvas/StateSuccess/Stats. I expect it to start with "Enemies defeated: 14 / 20 | Scores: 4,". I check the NEW HI SCORE label. After returning to base, I expect "START STAGE 2". In the save, mission 0's rating should be "B", hiScores above 4000, and currentMission 1.

For the loss, I send two OnTriggerStay collisions from a FighterI clone. The button should read BASE and the Base scene should load. XP should stay at 50 and the rating stays empty. These timings and enemy names depend on the seeded wave layout, so they are brittle. Still, they are what pins the real flow.

Pause and exit share one test. I split the output on "scene" so each show can be checked separately. While paused, the Pause button reads RESUME and StageProgressText is empty. After resuming it reads PAUSE and "1 / 20 WAVES". ExitStage should then load the Base scene.

Finer rules belong in an in-process suite: keeping the better rating, the wave bonus, collectibles, and level-ups. That suite gives each stage its own temp save folder. RulesTests also needs to set up its folder before touching GameMemory, so it doesn't share state with these saves.